The dual-joystick movement script's Update method wraps each joystick's direction check in a loop that runs exactly once. It also keeps a class-level counter that exists only for those loops and has empty else branches. This makes the per-frame input handling harder to read than it needs to be. Simplify it so the code says plainly what it does, with identical movement behaviour.

Right now Update runs two loops of the form "for i from 0 while i <= 0". Each runs its body exactly once. One checks rightLeftJoystick.JoystickValue.x against +0.01 and −0.01 and calls Right or Left. The other checks upDownJoystick.JoystickValue.y the same way and calls Up or Down. Each ends in an empty else. The loop counter i is a private field used nowhere else that I can see, though I should search the class to confirm before deleting it. Since each loop body runs once unconditionally, the loops add nothing. Unwrapping them into plain if/else-if chains and dropping the empty else branches gives exactly the same behaviour.

I keep the thresholds, the strict comparisons and the order of evaluation: horizontal first, then vertical. Nothing between the two checks depends on i. The later clamp at y = ±9 and at Consts.minX/maxX is untouched. A test should confirm the following. Values at exactly ±0.01 trigger no movement. Values just past that trigger the correct direction. Both axes can fire in the same frame.